The avatar stance and gesture enums need consolidating. Today the code uses several overlapping names for the same pose: Sit, Sitting, Stand, StandardStance and Normal for stances, Win/Lose and Vic for gestures. Callers use them inconsistently. The same seated or standing pose is requested under different values, which breaks stance-group checks and transitions. Every caller should use the single canonical name for each pose.

In this file the room code seats avatars in three places. PlayJoinRoomAnim chains the join gesture into a stance of AvatarStance.Sitting, and its retry coroutine replays AvatarStance.Sitting if the avatar is not in the Sitting group. The plain seat path that runs when the join animation is skipped also plays AvatarStance.Sitting. The stance-group mapping elsewhere is being changed to map only AvatarStance.SitDown to AvatarStanceGroup.Sitting, with everything else counted as Standing. Once that lands, a Sitting request would be grouped as Standing. The retry check `avatar.anim.Stance == AvatarStanceGroup.Sitting` would then probably never pass, and the avatar could keep replaying the sit. So all three call sites switch to SitDown rather than adding another mapping case for a duplicate value. Keeping the duplicate would just keep the inconsistency around.

The other files move in step: StandardStance and Normal become Standing, Stand becomes Standing in the sit-to-stand check, and the gestures become Victory and Defeat. Any remaining references to the old names still need a look before the enum members are dropped. A test should seat an avatar through both the join-room path and the skip path, then assert that the stance group reports Sitting and that the retry does not loop.